Clean up the using directives in the server source files. Many files import namespaces that nothing in them uses anymore. This clutters the headers, triggers unused-using warnings, and suggests dependencies on assemblies like authentication or Windows helpers that the code no longer has.

This file's header imports PrivaVia.Authenticate.Client, PrivaVia.Database.CoreExtensions, the API Targets namespace and its Enums sub-namespace, and PrivaVia.Windows.Common. As far as I can tell, none of their types are referenced in the body anymore, probably left over from earlier refactors. I'll drop those five and keep the rest: Database, Database.Generic, Caching, F2, Members, License, Utility, log4net. I'm doing this directive by directive rather than letting a tool sort and prune everything, so the diffs stay small and the ordering stays as it is.

The risk is extension methods. CoreExtensions in particular may supply extension methods that only show up as method-call syntax, so I need to make sure nothing here resolves through it. Across the sibling files, some NodeAccess imports become using static, and I'll follow that pattern where it applies. The test is simply that the project builds without new errors and the behaviour is unchanged.